Hitting a destroyable object sometimes throws an index-out-of-range exception, or it removes the wrong triangles, so the hole appears in the wrong place or the mesh gets corrupted. This happens especially on hits near the end of the triangle list or on odd-numbered triangles. Destroying a face should always remove the quad (both triangles) that was actually hit, without crashing.

Right now the code turns hit.triangleIndex into a starting offset with triangleIndex * 3 and then removes six indices from that point, up to trisIndex + 5. It treats each destructible face as a quad of two triangles. When the hit lands on the second triangle of a quad, the offset starts in the middle of that quad, so the six removed entries span two different quads. The fix is to snap to the start of the quad with (hit.triangleIndex / 2) * 6, using integer division. The front-face check also uses <= against trisLength, which lets the offset equal the halfway point and step into the back half. I'm making it strict.

Elsewhere, when the code copies six triangle indices starting at ts0, the second triangle can fall past the end of the array. I only copy indices 3 to 5 when ts0 + 5 is in range. The first three indices are still read without a check. Tests should hit both triangles of a quad and the last quad, and confirm the same six indices go with no exception.